The test helper that answers modal dialogs keeps the captured message box texts in shared static state, which gets reset on every call. That makes the texts an easy place for tests to read from by accident or to interfere with each other. Each call should hand back only its own texts, with no shared list left behind.

Right now the static class Ui has a public static Messages list. Answer replaces that list with a new one each time it starts, the timer tick appends the msgbox_text of every MessageBoxForm it handles, and Answer returns the same static list. So the return value already gives callers what they need, but the static field also leaks out. Any test can read Ui.Messages after the fact, and it silently shows whatever the latest Answer call captured. If calls nest or tests overlap, one call's texts end up visible through another call's reference.

I'll drop the static field and keep a local list inside Answer that the tick handler's closure captures and Answer returns. Nothing else in Answer changes: the queue, the Cancel fallback, and the Assert.Empty(queue) check stay the same. Any test that still reads Ui.Messages will stop compiling. Those tests probably need a look so they use the return value of Answer instead. A good test runs Answer twice and checks that the second list holds only the second call's texts, and that the first list is left untouched.